The installer (Kurulum) and the health check (Denetim) each keep their own copy of three gateway (Myrtille) helpers: find the gateway's install folder, find which https port it answers on, and test whether a local TCP port accepts connections. The copies have already drifted apart. The folder lookup is written differently in each, and each has its own port probe. Setup could therefore decide something about the gateway that the check later disagrees with. Please make setup and the check use one shared answer for each of these three questions. Setup should behave the same for users.

Today Kurulum.Gecit finds the Myrtille folder with its own private GecitKlasoru. That helper walks ProgramFilesX86 and ProgramFiles, skips empty paths, and takes the first "Myrtille" folder that holds a Default.aspx. Gecit calls it once before the msiexec install and once after it. For the port, Gecit calls Kurulum.GecidinPortu with the inetsrv path, built inline. Inside GecidinPortu, the https bindings are filtered through a private Cevapliyor, which opens a TcpClient to 127.0.0.1 and waits 3000 ms. Denetim already holds private versions of all three: GecitKlasoru, GecidinPortu (which builds the same inetsrv path and calls Kurulum.GecidinPortu), and PortDinleniyor, whose comment says it waits at most 3 seconds. So there are two folder lookups and two TCP probes, and the two sides can drift apart.

I want Denetim to be the single owner. I make its three helpers internal. Kurulum then calls Denetim.GecitKlasoru at both points in Gecit, Denetim.GecidinPortu in place of the inline path, and Denetim.PortDinleniyor inside GecidinPortu's FirstOrDefault. I delete Kurulum's GecitKlasoru and Cevapliyor. With Cevapliyor gone, the System.Net.Sockets using is no longer needed. I could move things the other way, with Denetim calling into Kurulum, but Denetim already holds the fuller versions and already calls Kurulum.GecidinPortu for the binding parse. Keeping the parse in Kurulum and the probing in Denetim avoids shuffling more code than needed. The two classes now call each other, which is acceptable for internal static classes in one assembly.

The risk is in small behaviour differences. Denetim.GecitKlasoru is written as a foreach over a set of roots, and its exact roots and marker file still need a look. If they differ from the removed lookup (ProgramFilesX86 then ProgramFiles, with Default.aspx), setup may now find a folder in a different place, or find none. PortDinleniyor's try body also needs checking. It should return false instead of throwing when the port is closed or the connect is refused, because a throw inside FirstOrDefault would abort Gecit. A port value of 0, meaning no answering port, must still make Gecit warn and leave WebGecitPort unchanged.

A test should pin down these cases. With a fake Myrtille folder containing Default.aspx, setup and the check must return the same path. With an applicationHost-style config listing several https bindings, GecidinPortu must return the first port that is actually listening and 0 when none is. Both callers must agree on that result.